The scene-loading component calls the asset-bundle loader through an unclear method name, `nlrrrjmtplu`, and other screens use several different names for the same scene load. Every caller should go through one clearly named scene-loading entry point with the same behaviour and arguments. That keeps scene loading consistent and readable.

Both the normal load path and `LoadSubScene` in `LoadSceneBundle` call `LoadAssetBundle.nlrrrjmtplu` with `SceneAssetBundle`, `SceneName`, `SceneLoadDoneCallback` and a 0.01f delay. Nothing about that name says what it does. Elsewhere, callers load scenes through `LoadAssetBundleFromURL`, `LoadResource` and `LoadAsset`. The loader is being consolidated around `LoadScene(bundle, scene, onLoaded, delay)`. It waits the delay, loads the scene additively only if it isn't already loaded, and then runs the callback. So I'm pointing both call sites here at `LoadScene` and keeping the arguments exactly as they are.

The callback name and the 0.01f delay stay the same. The background-object activation before the first call stays too. I'm not renaming anything inside this class.

`LoadScene` skips scenes that are already loaded but still invokes `onLoaded`. That means `SceneLoadDoneCallback` will also fire when this component re-requests a scene that is already open, which is worth checking against what the callback expects.

If `LoadSceneAsync` returns null, the callback never fires. A test should confirm that `LoadSubScene` loads the named scene additively and triggers `SceneLoadDoneCallback` exactly once.